In the channel power measurement, the max shoulder results come back wrong whenever a Y axis unit is set. The lower and upper shoulder frequencies are passed through the dBm amplitude conversion along with the shoulder powers, so they come out as meaningless numbers. Only the two power values should follow the selected amplitude unit. The frequencies should be reported as stored, so users can see where the worst shoulder actually sits.

When the data dictionary contains "Y Axis Unit", the code fills a four-element array in the order lower frequency, lower power, upper frequency, upper power. Every entry goes through YAxisConversion.ConvertFromDbm, using the "Y Axis Unit" and "Impedance" parameters. The comment above the array even says the frequencies share the amplitude conversion. That is the bug. A frequency in hertz has nothing to do with dBm, so converting it to volts or watts gives a wrong figure. The power conversion itself is fine.

The fix is to assign lowerMaxShouFreqResult.Value and upperMaxShouFreqResult.Value directly to slots 0 and 2. The power slots keep their conversion. Another approach would be to route the frequencies through some frequency-unit conversion. Nothing here suggests the frequencies are stored in anything but their final unit, though, so passing them through is the right step. I also need to fix the comment so it says only the powers are converted. The same four-element pattern appears in another file in this namespace, in _resultdouble3, which is reported as result 3. It has the same mistake and needs the same correction and comment update so the two paths agree. When "Y Axis Unit" is absent, the array stays at its zeros. I am not changing that here.

A test should set a non-dBm Y axis unit and check that slots 0 and 2 equal the stored frequency values exactly. It should also check that slots 1 and 3 still equal the ConvertFromDbm output. With dBm selected, the frequencies should be unchanged too.